The battle chicken monster script carries small bits of syntactic noise. One statement ends with a stray empty statement after its semicolon, and the HP bar assignment wraps an already-float division in a redundant cast. This clutter adds compiler and analyzer noise without doing anything. The wanted outcome is cleaner code with identical runtime behavior.

In csBattleMonsterChicken, the knockback branch sets mKnockBackPos to the current localPosition shifted by 0.8f on x, then sets mIsKnockBack. The first statement ends in a doubled semicolon, which is a harmless empty statement. Further down, the HP update divides mEnemyHp by mMaxHp with both operands already cast to float. It then wraps the result in another (float) cast. The comment there explains why the float division matters: integer division would truncate to 0 below max HP, while 30 of 40 gives 0.75. So the operand casts must stay. Only the outer cast is redundant, because float divided by float is already float.

I remove only the extra semicolon and the outer cast, keeping the operand casts and the parentheses. Nothing else changes. The same kind of cleanup is happening in other scripts. One has a redundant `as` on a generic GetComponent, another a needless XmlNode cast and a leading-zero index. A test, if any, should pin down that at 30 of 40 HP the bar's value is 0.75, and that a knockback moves the monster 0.8 units on x.